Branch users can open the statement report and the free exam details report for any record ID they type into the URL, including records that belong to other branches. These two reports should only be open to users in the Branch role, and only for the branch stored in their login cookie. If the requested record belongs to another branch, the user should get a plain "not found" response rather than the report. This keeps each branch's statements and free exam details limited to that branch.

Both `GetStatementReport` and `GetFreeExamDetailsReport` read the Solmedex cookie and set `CompanyID`. They also call `long.Parse` on the `BranchID` value, but the result is thrown away, so the branch is never kept. The rows in `dtSelectStatements` and `dtSelectFreeExamDetails`, probably loaded from the requested `ID`, are looped over, and each row's related records are merged into the report data. Nothing compares them to the caller. Any user who can reach the action gets whatever the `ID` points to, and the actions carry no role attribute.

First I keep the parsed value in a local `BranchID`, which is the obvious intent of the existing parse. Then I add `[Authorize(Roles = "Branch")]` to both actions. Inside each loop I compare the row's branch reference, `Statement_Branch_Ref` for statements and `FreeExam_Branch_Ref` for free exam details, with `BranchID`. On a mismatch I throw `HttpException(404, "Report not found")`. I use 404 instead of a forbidden status, although a record that doesn't exist still renders an empty report rather than a 404. I check inside the loop that already walks each row, so no extra query is needed, and any single foreign row stops the whole report.

Edge cases. With no cookie, `BranchID` stays 0, so rows fail the check unless their branch reference is 0. That should probably be confirmed against the data. If the query returns no rows, the loop body never runs and the report renders empty, as it does today. If a branch reference column holds DBNull, `Convert.ToInt64` probably throws an invalid cast instead of giving a 404, so I need to check whether those columns are nullable. The column names `Statement_Branch_Ref` and `FreeExam_Branch_Ref` also need checking against what the select procedures actually return. The other report actions in this controller may have the same discarded-parse pattern and could need the same treatment, but I'm limiting this change to these two.

Tests should cover three things for each action. A Branch user asking for a record of their own branch gets the report view. A Branch user asking for another branch's record gets a 404 with "Report not found". A user without the Branch role is turned away by the authorize filter before any data is loaded.